When a date is typed into the date box and refused, the box keeps the refused date after the warning. Every later validation refuses it again, so the user cannot leave the form. After a refusal, the box should go back to the last date it accepted, or to the books' start date if it has accepted none yet.

Today, each of the two refusal branches in the validation shows frmMsgOk, puts focus back on TextBox1 and calls LoadDate(). MyTextDateBefore still holds the refused value at that point, so LoadDate probably just redisplays it. The bad date stays in the box, the next validation hits the same refusal, and the user is stuck in a loop. Only the accepted path records anything: it copies MyTextDateBefore into CompInfo.LastCheckDate.

I'll keep a private Date field holding the last value this box accepted, and set it on the accepted path next to CompInfo.LastCheckDate. In both refusal branches I'll assign through the TextDateBefore property rather than calling LoadDate. The value is that field, or TextDateStart while the field is still Nothing. I'm not using CompInfo.LastCheckDate for this because it is shared and may come from another box. I still need to confirm that the TextDateBefore setter refreshes the text and does not re-run validation. A test should cover a refusal before any accepted date, which should fall back to the start date, and a refusal after an accepted date, which should restore that date and let focus leave.